When the saved weather service state file exists but cannot be read, for example because it is empty or holds text that is not valid XML, constructing the state object fails with a NullReferenceException instead of recovering. A corrupt state file should be handled the same way as a missing one: the requested mode is used and a fresh file is written. Otherwise one bad file stops the service or app from starting.

The constructor checks `fileInfo.Exists` and then calls `DeSerialize`. It copies fields from the result without checking for null. `DeSerialize` catches exceptions and returns null on a read or parse failure, so a corrupt file leads straight to a NullReferenceException on `TempWSS.commandedDevice`. I will call `DeSerialize` only when the file exists, keep its result, and branch on that result being non-null. A file that exists but is unreadable then goes down the same path as a missing file: cmode is used and written out as a new file. I prefer this to adding a separate null check inside the existing branch, because that would duplicate the new-file logic. The sibling constructor in the other file gets the same treatment.

In `DeSerialize` the stream is opened and closed by hand. If `Deserialize` throws, `Close` is skipped and the handle stays open. That probably blocks the later rewrite of the same file. Wrapping the stream in `using` closes it on every path. The explicit `Close` inside can stay because it does no harm. A test should write "not xml" to the state file, build a state with one mode, and check that the mode is used and saved. A second construction with a different mode should then read back the saved mode, which shows the file was rewritten.